The web chrome client in the WebView activity uses bare numeric literals. It loads the video poster by a raw resource id, 2130837573, and sizes the fullscreen custom view with -1, -1. A resource id like that breaks silently when resources are regenerated, and neither literal says what it means. The poster and the fullscreen layout should keep working the same way, with the intent readable in the code.

Right now the override that returns the default video poster returns null in some early case. Otherwise it calls BitmapFactory.DecodeResource with activity.Resources and the integer 2130837573. That number is a generated resource id. Ids like that are reassigned when the resource table changes, so the call can quietly decode the wrong drawable or fail. I'll refer to the drawable through the generated Resource class as Resource.Drawable.video_poster. That assumes a drawable named video_poster exists in the project's resources, which I still need to check. If it doesn't, the build fails, and I'd rather have that than a stale id. Keeping the number with a comment would still leave it fragile.

In OnShowCustomView, the custom view is added to the decor FrameLayout with FrameLayout.LayoutParams(-1, -1). -1 is MatchParent, so I'll pass ViewGroup.LayoutParams.MatchParent for both dimensions. That keeps the behaviour the same and makes it clear the view fills the decor view. Other call sites in the file probably use similar literals and are worth a look. A quick check should confirm the poster appears before playback and that fullscreen video still covers the screen.